The A, R, G and B setters compare the new and old values through nullable integer casts before raising PropertyChanged. Each property should raise PropertyChanged exactly when its stored value actually changes, with a comparison that reads plainly and cannot lose precision.

Each of the four setters checks `(int?)value != (int?)_X` before assigning and raising PropertyChanged with the property name. Why the cast is there is unclear. If the backing fields are a small integer type such as byte, converting to a nullable int changes nothing, and the cast is just noise. If they are anything wider or fractional, the cast can make two different values look equal, so a real change is dropped silently and no notification fires. I can't tell from these setters alone, so I'll confirm the field types.

Comparing `value` directly with the field is correct in either case, so I'll use `value != _X` in all four setters and leave the assignment and notification as they are. A test should set each channel to a different value and expect exactly one PropertyChanged with the right name. It should also set the same value again and expect no event.